The minimize/expand control in SolneDor.Controls shows no arrow image when it first enters the collapsed stage. Only stage 0 sets the down arrow, so at stage 1 the button stays blank until another click. The arrow should show at stage 1 too, so the button is visible and usable.

The XAML declares no source for ExpandImage. Today the handler sets it only in the minimizeStage == 0 branch, where it loads the ArrowDownImage resource, gives FirstRow a MinHeight of 100 and a star height. The minimizeStage == 1 branch sets FirstRow's MinHeight and Height to 0 but never touches the image. If the control reaches stage 1 without passing through stage 0, ExpandImage has no source, and the arrow stays empty until the next click. The existing comment already describes this gap.

The smallest fix is to set the same ArrowDownImage at the top of the stage 1 branch and reword the comment to match. The other option is to give the image a default source in the XAML. I'm keeping the change in code, next to the logic that already sets the image. Other stages may set different images, and that still needs a look. A test should confirm that after stage 1 runs, ExpandImage.Source is the ArrowDownImage resource and FirstRow's height is zero.